The cumulative-chart range markers take their bar information from a converter typed under an interface-style name, `IPeriodLimited`, even though it is a concrete class that windows construct, and it is queried through an unclear `Number` call. The range code should work with the coordinate converter that chart windows carry, so that the minimum-period check on the range still measures bars correctly.

Today `SetRange` and `CheckPeriodLenth` accept an `IPeriodLimited`. The window-range path casts `ww.Scale` to it, and the drag path in the base class casts `e.Window.PointsConverter` to it. The override turns the two stick dates into bar numbers with `pc.Number`. It compares their distance with the series period only when both minimums are set and `pc` is not null. Otherwise it returns false, and the dragged marker keeps its new value. If a window's converter is not of the type being cast to, the `as` probably yields null, and the period limit is then quietly skipped. I am renaming the type to `CoordinateConverter` throughout, including the chart's construction sites and a using alias. That makes the name describe what the class does. It is the same object that already maps time to pixels and time to bar.

For this file, that means changing the parameter types on the two overrides and the cast in the window-range path to `CoordinateConverter`. It also means calling `TimeToBar`, which returns `series.TimeToIndex(timeX, null)`, instead of `Number`. I keep the null guard, since both casts can still fail. The converter also now takes a `ChartSeries2` and drops the zero-scale early return in `PriceToValue`, but range logic does not use that method. A test should drag a marker closer than `_minPeriodBars` and check that it snaps back. It should also check that a `SetRange` with unchanged sticks raises no second RangeChanged.